Source comments across the CAD agent code, and in related files, cite internal design-doc sections, version tags and planning labels. Examples are "Agent §19.2-1", "§12.8", "§12.15", "Tier-1", "Tier-2", "SP-01", "v4.3.9" and "field 8". Readers of the code don't have those documents, so the references mean nothing to them and will rot as the docs change. Rewrite these comments so each one reads on its own. Keep the actual explanation of intent, budgets, cancellation and refusal behaviour. Code behaviour must not change at all.

In the cut-planning file, several comments lean on section numbers from an internal agent design doc. The class header says door/window cut planning is "Agent §19.2-1, pipeline step 3". The budget rules point to §12.13, Epsilon to §12.8, the Abort hook to §12.15, the verify contract to §12.8 again, and the centroid tie-break to §13.30. The Refuse comment also speaks of "Tier-1 CSG skip logic". Each comment already says in words what matters: the plan + work caps, per-cut extra half-depth, the cancellation registry, expected removed volume from the frozen host-clipped boxes, and why refusal throws away every planned cut. The citations add no information for someone reading the file, and they tie the comments to a document numbering that can drift.

I plan to strip only the references and leave the surrounding explanation whole. I'm not rewriting the comments or moving their content into docs. One tempting shortcut is to swap each citation for a short summary of that section. That would mean restating content I can't check against the code, and the sentences already carry the point. In a few places the sentence needs small repairs once the citation goes. "Agent §19.2-1, pipeline step 3" becomes just "Door/window cut planning." "Tier-1 CSG skip logic" becomes "CSG skip logic". The verify-contract parenthetical keeps "verify contract" without the section number.

I'll apply the same treatment across the codebase. It covers the cut-volume helper, CadChecks ("Tier-2", §22, §12.15, §12.13, §12.8, §15), the CadGeometry2d Chinese doc comment (SP-01, DD6=A), the framing/fit_to_scene helpers and ToolResult (v4.3.9, v4.4.1, v4.4.3 prefixes), and the staged-geometry validator ("field 8"). For a version prefix at the start of a summary, I capitalise the next word. In the validator, "field-8 degenerate" becomes "else degenerate" so the sentence still parses. A repo-wide search for "§", "Agent §", "SP-01", "Tier-" and "v4." inside comments should find whatever is left.

Nothing executable changes. Every constant stays as it is: Epsilon 2.0, MaxCutsPerSolid 120, MaxWork 20000000L, MaxOpenEndSamples 50. Signatures stay the same too. No new tests are needed. The existing suite should pass unchanged, and a build confirms that no XML doc comment was left malformed by the edits.